MultiplayerController's Update and the message-receiving code carry single-use locals, the Bluetooth instance and a copy of readMessage, that add nothing. Clear these out as part of a wider tidy-up, so the code reads more directly without changing what gets sent or how incoming messages are parsed.

In Update I fetch Bluetooth.Instance() into a local bt only to call Send on it once, and in the receive path I copy readMessage into upd just to split it on ':'. Neither local is used again, so each is just noise. I'll call Bluetooth.Instance().Send directly and split readMessage itself. The message stays built the same way: "upd:" followed by the euler x and y angles and then the position fields, each formatted with CultureInfo.InvariantCulture and joined by ':'. The comment that ties this field order to events[1..5] in ReceiveEvent stays true, so I'll keep it next to the call.

Neither edit should change behaviour. Instance() is still called once per frame, and splitting readMessage directly gives the same array as splitting a copy of it. Similar inlining is going on in other classes, such as Inventory's time formatting and Gui3dButton's StartGame call. The check worth making is that an "upd" message still round-trips its angle and position values and that the switch on events[0] still dispatches it.